In the attendance-deletion method, the local holding the trimmed employee id string is named `strConvert`, which says how it was produced rather than what it holds. Readers have to trace the code to learn it is the comma-separated id list. It should be renamed to state its content, with behaviour unchanged.

The method converts `ids` to a string with `Convert.ToString`, trims a trailing comma, and passes the result to `AddListParameters` to build the `IN(...)` clause for `DELETE FROM EmpAttendance`. It returns true when `ExecuteNonQuery` reports a non-zero row count. The variable name `strConvert` describes the conversion step, not the value, so I'm renaming it to `idList`, which matches what `AddListParameters` consumes. A similar rename of `strUPF` to `workerValues` goes alongside this in the employee-update code, so the naming is consistent across the two places.

This is purely a rename. The trimming, the parameter prefix "empId", the SQL text and the return logic all stay as they are. The only thing to check is that every use of the old name inside this method is updated, and there are only the two. Existing tests of deletion should pass untouched: a list with a trailing comma, a list that matches no rows (returns false), and a list that matches rows (returns true).